In the user report screenshot filtering loop, the size checks are stored in variables named flag and flag2, which say nothing about what they test. They should have descriptive names so the rule for dropping screenshots reads clearly at a glance, with no change in behaviour.

The loop walks _userReport.Screenshots and removes any entry whose Width or Height is below 512, or whose Width or Height is above 1920. After each RemoveAt it decrements i so the next element isn't skipped. The logic is fine; the trouble is that the two booleans are called flag and flag2. A reader has to re-parse each comparison to know which bound is which. Naming them isTooSmall and isTooLarge makes the condition self-explanatory.

I'm only renaming locals. The comparisons, the thresholds and the removal with the index step-back stay exactly as they are. I considered folding both checks into one expression. Two named conditions document the intent better, though, and keep the edit minimal. Since these are method locals, nothing else in the project should reference them, so no other code needs to change. Any existing test of screenshot filtering should pass unchanged. If one is added, it should pin down the edges: 512 and 1920 are kept, 511 and 1921 are dropped, and consecutive removals don't skip an element.